The Scratch method on the wall script is hard to follow. The spawned scratch is held in a variable named `_a`, and the random scale is held in `_sizeX` even though it sets both x and y. The vector arithmetic also carries pointless `* 1f` multiplications. Please tidy this so the method reads clearly. Scratch placement, depth, size range, rotation, back-wall reparenting and sound must behave exactly as they do now.

Scratch instantiates a random prefab from `_scratches` at the hit position and parents it to this transform. It pins local z to 300, gives it a random integer scale of 5 to 19 on both x and y, and spins it randomly around local z. When `_backWall` is set it reparents the scratch under "stena 0-100", then enables its renderer and plays a shoot sound. The logic is fine; the trouble is readability. `_a` says nothing about what it holds, and `_sizeX` suggests an x-only value even though it drives both axes.

I'm renaming `_a` to `_scratch` and `_sizeX` to `_size` throughout. I'm also dropping the `* 1f` factors. An int passes implicitly to the float parameters of the Vector3 constructor, so `new Vector3(_size, _size, 1f)` and the rotation vector built from `Random.Range(-180,180)` give the same values as before. The integer Range overloads stay as they are, so the bounds are unchanged: the maximum stays exclusive, giving scales of 5 to 19 and angles of -180 to 179. Switching to float ranges would change the distribution, which this task doesn't want.

Both renamed variables are locals, so nothing outside the method refers to them. The method is reached via SendMessage by its name, which stays `Scratch`, so callers are unaffected. A regression check would spawn a scratch and confirm that local z is 300, x and y scale are equal integers between 5 and 19, the z rotation falls in the same range, and a back-wall scratch ends up parented to "stena 0-100".